The handheld weapon table hard-codes ammo figures that are also stated elsewhere. The repeating crossbows load 20, the volley crossbows load 60 and fire 3 bolts, the duckfoot fires 5 pellets, and the drum crossbows load 100. The magazine tooltip and the per-bolt damage split already use named values for some of these. If one copy changes, the weapons and their descriptions or damage maths can quietly stop matching. Several local names also mislead readers, such as a hammer held in a variable called "cultivator". Gameplay must stay exactly the same.

The weapon list in HandheldArsenal passes capacities and shot counts as bare literals. The Flint and Bronze repeating crossbows pass 20 as capacity. The two volley crossbows pass 60 with BurstCount: 3. The duckfoot passes Projectiles: 5. All three drum crossbows pass 100. RegisterMagazine, a few hundred lines further down, already builds its description from VolleyCapacity and MagazineCapacity. It also scales per-bolt volley damage by 1f / BoltsPerVolley. So the same facts live in two forms: named constants where the text and maths use them, and literals where the weapons are actually defined. Nothing is broken today, but a change to one constant would leave the weapons loading a different amount than the tooltip promises. A change to BoltsPerVolley would split damage across a different count than the guns fire.

I plan to have each table entry refer to the value it really depends on. The repeaters use MagazineCapacity, the volleys use VolleyCapacity and BoltsPerVolley, and the duckfoot takes its pellet count from the duckfoot's own barrel count. The drum crossbows take their capacity from the automatic-crossbow logic that drives them. The duckfoot and drum values belong with the classes that implement those weapons, HandheldDuckfoot and HandheldAutomaticCrossbow. Referencing them there keeps one source per fact. Adding more constants to this class would just create a third copy. I still need to check that those classes expose the counts, and that the values equal 5 and 100 exactly. Otherwise the weapons' behaviour would shift.

The magazine description still writes "Loads 100" as literal text, while the other two capacities are interpolated. That sentence still needs a look so it stays in step with the drum capacity. It does not block this cleanup.

Alongside this, I want to fix names that describe the wrong thing. In RegisterItems the Hammer prefab sits in a variable called cultivator, even though its build pieces are used as the station list. I'll call it hammer. In RegisterMagazine, "bonus" really means "this magazine carries fire arrows", and elemental magazines also carry a bonus. So "fiery" reads more honestly beside the separate element check. "damageText" holds the words "burning arrows" or "bolts", which describe what is loaded, not damage. "payload" fits better. The cloned ItemData put into VolleyAmmo is the per-bolt version of the magazine, not a stack. I'll rename it perBolt and adjust the comment above it, since "the stack is a clone" no longer matches. The same kind of renaming is happening in the flamethrower, art, feedback and ash-surface code, so these should land together.

These are pure renames and constant substitutions. The edge cases to watch are positional arguments. The repeater and drum entries pass capacity positionally, followed by 1, 9 and more. Swapping a literal for a constant must not move anything into a different parameter. The volley entries mix a positional capacity with named BurstCount. Everything inside the magazine branch must keep the same logic. That covers the fire-arrow icon choice, the blockable and dodgeable copying, and HandheldArt.BuildMagazine receiving the same boolean.

A test should pin the resolved numbers rather than the names. Build the weapon list and assert that both repeaters have capacity 20 and both volleys 60 with a burst of 3. Assert the duckfoot fires 5 projectiles and every drum crossbow holds 100. It should also check that a fire magazine's VolleyAmmo entry carries one third of the magazine's fire damage, while the magazine's own damage stays unscaled.